Pulling a list down to refresh hides its spinner right away, even though the data is still loading, so the user cannot tell whether a refresh is happening. Separately, after a load is cancelled (for example when leaving the page), returning or refreshing can be ignored while the cancelled load is still winding down. The spinner should stay until loading ends, and a cancelled load should not block a new one.

The RefreshCommand calls Filtrar_Interno and then sets dg.IsRefreshing = false at once. Because Filtrar_Interno is async void and cannot be awaited, the indicator is cleared when the load starts, not when it finishes. I'll move the reset into the finally block of Filtrar_Interno, so it runs on success, on error and on cancellation. The guard also treats any non-null cancellationTokenSource as a load in flight. After something cancels it, probably OnDisappearing, the field stays set until the old Filtrar unwinds, and a new request in that window is dropped. I'll let a cancelled source through the guard.

Letting a second load start while the first is still unwinding brings a race. Both the catch filter and finally use the shared field, so the old call would test the new source and then null it out, which would break the guard for the new load. So I capture the source in a local, cancelamento, pass its token, test cancellation on that local, and clear the field only if it still holds that same source. The other list pages repeat this pattern, so they need the same change. A test should check that the spinner stays on until Filtrar completes, and that a refresh after cancelling starts a new load without the old one clearing its source.